The eArchive operations no longer build against the current session manager. When a cloud call comes back unauthorized or unauthenticated, they should still end the session without showing anything to the user, so that the error raised afterwards is the only thing reported.

Both operation paths in this file check `IsUnauthorized()` or `IsUnauthenticated()` and then call `_sessionManager.LogoutAsync(enforceLogout: true)`. One path awaits the call. The other fires it without awaiting, and its comment warns that the error below may be thrown before the logout ends. The named argument `enforceLogout` probably no longer exists on the session manager interface from `Lorvomex.Authorization.Application.Interfaces`, which now seems to take `silent`. The services calling `GetTokenAsync` break the same way, since `forceRefresh` and `persistOnDisc` give way to `withLogin`.

I will pass `silent: true`. I am not wrapping the old call, because the caller's intent is exactly a silent logout. I will also drop the `Lorvomex.Common.PrismLayer.Authorization` using, which is probably left over from the old session manager. I am keeping the unawaited call as it is. A test should check that an unauthorized result triggers one silent logout and still throws the mapped error.